Animations cannot contain a hit window that has no weapon cube of its own. When an animation holds such a window, the controller crashes with a null reference. This happens when it switches attack cubes off on a change of animation, when it enters the transformation state, and when it clears the current attacks. The controller should accept weapon-less hit windows and skip them cleanly, so that unarmed or purely timing-based windows can be authored.

The controller walks through currAnimInfo.arrHitWnds in three places and calls gobjWeapon.SetActive(false) on every window it switches off without checking it. The first is the transformation branch. The second is the "desliga ataques" loop that runs on an animation change, where KeepCube(newAnim) decides whether a cube is kept. The third is the clearing method near the push code. Any window whose gobjWeapon is null throws in the first and third, and in the second whenever its cube is not kept. I will guard each of these sites. In the animation-change loop I skip the window before KeepCube runs, because a window with no cube has nothing to keep or hand over. An alternative would be to refuse such windows when the data is loaded, but that would rule out an unarmed window, which is a legitimate thing to author. Other places that read gobjWeapon probably need the same check, and I still need to look for them.

The tests should cover both kinds of path. I will add a test helper that builds a window with a null weapon, soft zero damage, and a frame range from 0 to 10. In the fight test I put that window in front of the real window in combo1, then press J to start an attack and move into the beam. In the swap test I give idle an unarmed window, then press Q to transform. Both tests should finish without throwing, and the existing assertions should still hold.